Loading surface model matching results fails whenever a row has a database null in the camera or pointCloud column. The write path can store nulls in these columns, so such rows exist, but reading them throws and breaks the whole read. Those rows should load, with camera and pointCloud coming back as null.

Right now the reader loop fills each SurfaceModelMatchingResults_rowdata by calling GetGuid, GetString and GetBoolean directly. There is no null check, and the comment admits it: a database null in surfaceModelImageSetFk, camera, pointCloud or isDeleted makes the read throw, even though the write path can pass nulls. For camera and pointCloud the fix is simple. They are strings, so null is a natural value. I check IsDBNull on each ordinal and assign null in that case, otherwise I call GetString as before. I keep the reads that rely on ordinals, so no other code needs to change.

I leave surfaceModelImageSetFk and isDeleted alone. Whether they could take a null depends on how the rowdata fields are typed, and that still needs a look. I rewrite the comment so it only names those two as still throwing. A test should write rows where camera and pointCloud are null, read them back, and check that both come back null with no exception. It should also check that non-null strings still round-trip unchanged.